The public read/write methods on the device's data classes have no XML doc comments, so the wire format and what each value means are not clear from IntelliSense or the generated docs. Each of these members should get a short summary saying what it reads, writes or returns.

In this class, ReadReadoutFilter takes one byte and casts it to ReadoutFilterEnum, and WriteReadoutFilter writes that enum back as a byte. ReadResetMinMaxValues and WriteResetMinMaxValues do the same with one boolean. None of them has a summary. Someone working on the protocol has to open the body to learn the field width, and nothing says that each Write is the exact counterpart of its Read. I am only adding comments and leaving the behaviour alone.

For the Read methods I name the wire form ("one byte", "one boolean"). For the Write methods I say "Mirror of …" so the format is stated in one place. The same pattern goes on the channel and measurement-values classes so the style stays consistent. Since nothing runs differently, no new test is needed. If there are existing round-trip tests, they should still pass unchanged.